Notebook inquiries built the way the game builds them pick the wrong branch. A character's inquiry list holds a notebook switch whose parameter choice is left at its start, the list's first parameter (ID 0). A switch created without an explicit parameter does not start out pointing there, so the chosen note may not reach its ending. The switch's default should match that setup, so the correct flag is solved and no other.

`ActionNotebookSwitch` initialises `parameterID` to -1. That is probably the "no parameter" value, yet in the game the inquiry list's switch stays on the list's first parameter, ID 0. A switch made in code, such as with `Act<ActionNotebookSwitch>` in the tests, starts at -1, so it probably does not read the note the notebook writes into that parameter and routes by something else. Until now the Wade test sidestepped this: `m_NotebookInquiry` was a bare `TestGame.FlagList((ePuzzleFlag)40)` with no switch at all, so nothing checked the branching. I'll drop the initialiser so `parameterID` defaults to 0, matching the starting choice. I won't add special handling of -1 in the lookup, because that would hide the mismatch instead of fixing it. Saved assets keep their serialised value, so this mainly affects new instances. Any code that treats -1 as "unset" still needs a look.

The test should build the inquiry as the game does. That means an `ActionListAsset` with an integer parameter of ID 0, and a Branch over a switch with notes Church and Jimmy and three sockets, whose endings lead to flags 41, 40 and 42. After the note is picked, flag 40 must be solved and 42 must not be, so nothing falls through to the last socket.